The folder tree has gaps. Folders that have no parent recorded (an invalid parent type) never show up under the PC root, so they fall out of the tree. Folder settings from the configuration also need to be handled parents first, the same way folder info already is, so that a subfolder is never processed before its parent exists. Working out a folder's inner type also fails when the file-operation instance or its processor is not set up yet, for example early in startup.

Today GetSubFolders returns the folders whose ParentType equals the requested type and that are not the folder itself. When asked for the root (FOLDER_TYPE_ROOT), it only finds folders whose parent was literally stored as the root. A top-level folder whose ParentType is FOLDER_TYPE_INVALID matches nothing, so it is orphaned. I will treat "no parent" as "child of the PC root" only when the request is for the root. I prefer this to rewriting every stored ParentType, because it keeps the data as read. The existing check that excludes a folder from its own list stays. ApplyConfig also copies cfg.uiParent into ParentType every time it applies a setting. That can overwrite a parent that was resolved another way, so I stop assigning it there. The parent probably needs to be set where the folder is first built, and I still need to check every path that creates a FolderManageInfo to confirm each one sets it.

Folder info can already be sorted by GetSubFolderDepth and then by type. Callers that walk raw CfgFdFolder arrays have no such ordering, so I will add an overload that sorts settings the same way, on uiType. A null array returns an empty array, which matches the existing overload.

The inner-type conversion returns PCRoot for the root and otherwise calls through FileOperation.Instance.Processor. If either of those is null, it throws. I will return FolderType.Unknown in that case, so that code running before initialisation degrades instead of crashing.

Tests should pin down four things. A folder with an invalid parent appears under the root but not under any other type. Sorted settings put parents before their children. A null settings array gives an empty result. The conversion returns Unknown when there is no processor.